Tests have to downcast `session.Application`, `thread.Session` and `FormCompon` to their concrete Brabevex types before they can reach members such as `FullAppPath`, `CustomValue` or `CompoundCompons`. These casts are noisy and brittle. Tests should be able to use those members directly from the values they already hold.

In the printing test, `ImpressaoPlacesTheFieldsOfTheDefinitionFile` builds the path for its temporary XML definition file with `FullAppPath`. Right now it first has to cast `session.Application` to `Brabevex.Context.BrabevexApplicationContext`. Other tests do the same thing: they cast `thread.Session` to `BrabevexSessionContext` to read `CustomValue["EmpresaCorrente"]`, and `FormCompon` to `BrabevexForm` before indexing `CompoundCompons`. Each cast exists because the declared type does not expose the member. That is probably an abstraction or a base type somewhere in the context and component hierarchy, and it still needs a look.

I could add a helper in the tests that hides the cast. I prefer to expose the members, or to type the properties more precisely, in the code that declares them, so that every caller benefits. That work lives in other files. Once it is done, I can drop the casts in these tests. The `BrabevexGrid` cast on the `CompoundCompons` entry stays as it is. The tests keep checking the same things: the path built from `FullAppPath` still receives the definition file, and the current company still matches the first `empresas` code.